When a player mounts a dinosaur, that player's client cannot drive it. The dinosaur's network view stays with whoever owned it before, so the rider's movement and actions on the mount are not authoritative on their own client. Mounting should hand control of the dinosaur to the rider's client for as long as they ride. The decision should be made by the master client, so every player agrees on who controls it.

Today WorldDinosaur tracks who is riding it. The mount path sets riderId to the mounter's id and stamps lastMountTime. Nothing ever changes which client owns the dinosaur's PhotonView, so the rider's client is not the authority for the dinosaur's synced position and rotation. To fix that, the view's ownership has to move to the player who owns the mounting player's view.

I'm adding a PunRPC, ChangeOwnership, that takes the mounter's view id. It returns early unless PhotonNetwork.isMasterClient is true. It then looks the mounter up with PhotonView.Find and calls photonView.TransferOwnership with that view's ownerId. Another option is to have the mounting client take the view itself. I prefer routing it through the master client so one party decides ownership, the same way pickup handling, such as AmmoPickup.PickUp, checks for the master before acting. I'm also declaring the dinosaur's state fields, including riderId, prevRiderId, the synced transform and the type limits, in this part of the partial class, next to the constructor that initialises riderId and prevRiderId.

Edge cases. If the mounter's view is gone by the time the RPC arrives, for example because they left, Find returns null and ownership stays as it is. Non-master receivers ignore the call, so it is harmless to send it to all clients. The code that sends this RPC on mount still needs a look, and so does whether ownership is handed back on dismount. A test should check three things: a non-master client leaves the owner unchanged, the master client sets the dinosaur's owner to the mounter view's ownerId, and an unknown view id changes nothing.